While a firmware image is being erased, the progress bar assumes the wrong erase time for the chosen file type. With the current order of the file-type list, DSP sits at index 1 and FPGA at index 2. The bar should use 20 s for DSP and 10 s for FPGA, so that erase progress is shown accurately.

The erase phase fills 0–20% of the progress bar. It sets `eraseInterval` from `cmbFileType.SelectedIndex`: 20000 for index 0 and 10000 for index 1, and every other index keeps the 100000 default. The file-type list now has DSP at index 1 and FPGA at index 2, probably because an entry was placed ahead of them. So a DSP file gets 10 s, an FPGA file falls through to 100 s, and the bar moves at the wrong rate for both. The fix is to shift the two comparisons to 1 and 2 and correct the comment to match.

Matching on the item text would survive later reordering, but the rest of the form uses indices, so I keep indices here. I still need to check that index 0, and any other index, should use the 100 s default. Any other code that branches on `cmbFileType.SelectedIndex` needs checking for the same off-by-one. A test should pin down the index-to-interval mapping for indices 0, 1 and 2.